When a document ends while a paragraph group is still open, the style check does not reliably record where that group ends. Some branches leave the end unset, so the last group is reported wrongly. The end of any group that is still open at the last paragraph should always be recorded.

In the grouping loop in StyleCheckEngine, the end of a group (groups[groupIndex, 2]) is set to the last index in two places. One is the else branch paired with the check that sets newGroup. The other is inside the newGroup block after the start fields are filled. That leaves the end to depend on which branch the last paragraph takes. Any path into this point that neither starts a new group nor takes that else branch probably reaches lastIndex without closing the group. The duplication also makes the rule easy to break when the branches change.

I will drop both copies and put one i == lastIndex check after the newGroup block, so it runs for both new and continued groups. I still need to confirm that this point is reached only while a group is open. Otherwise the check could write an end into a slot that does not belong to any group. Tests should cover a one-paragraph group on the last paragraph, a group that carries on into the last paragraph, and a document whose last paragraph is not in a group.